The page scripts that spawn bubbles and the role object wrap every call to Instantiate on a prefab from Res.GameObjects in an explicit (GameObject) cast. The cast is redundant noise, probably left over from an older API. It clutters several long lines and draws analyzer warnings. The spawn sites should read cleanly, with no change in behaviour, across every file that does this.

In this file the current bubble code casts the result of Instantiate(Res.GameObjects["Bubble"]) to GameObject in three places. Two are where the current and next bubbles are rebuilt, as playerSprite and nextSprite. The third is where a Bomb bubble is created at the given angle. If Res.GameObjects stores GameObject values, the generic Instantiate<T>(T original) overload already returns GameObject, so the cast does nothing. I am inferring that from how the results are used (GetComponent and AddGo), and I still need to confirm the dictionary's value type. If the values were typed as UnityEngine.Object, dropping the cast would fail to compile. That compile failure is the real check, not a runtime risk.

I drop the cast rather than switch to "as GameObject". The "as" form would silently turn a wrong type into null, and I want the compiler to keep enforcing the type. The same cleanup applies to the other files: the grid-fill code that writes into ExsitBubble, the spawn of the next player bubble, and the Role prefab instantiated through GameObject.Instantiate. No test is needed beyond a clean build. Spawning, swapping and bomb creation should play exactly as before.